Layout inflation across the app's adapters and fragments passes raw integer IDs such as 2131558479 instead of named layout resources. These numbers are unreadable, break silently whenever resource IDs are regenerated, and hide which layout a screen uses. Every inflation should refer to its layout by name.

In ProviderListAdapter's view-holder creation, the header row (viewType 0) inflates 2131558479 into a SearchPanelViewHolder, and every other row inflates 2131558482 into a ChoiceViewHolder wired to OnProviderClicked. Nothing in the code says which layouts those are. Generated resource IDs can also shift between builds, so a stale literal can inflate the wrong layout or fail at runtime with no help from the compiler. The fix is to use the generated Resource.Layout constants: ClaimPharmacySelectProviderStepHeaderLayout for the header and ClaimProviderSearchResults for the rows.

I keep the null checks on the inflater, the attachToRoot: false argument and the ItemClicked assignment as they are, so behaviour should stay the same. The same rows layout, 2131558482, is used by another adapter, and many fragments and adapters have the same problem. All of them need the same swap. I have to check each number against its constant with care. A test should inflate each adapter's header and row and confirm the expected child views are there.